Output-format handling has several problems. Non-Unicode descriptions are decoded as ASCII, so accented or other non-ASCII characters come out garbled. Appending a terminator in single-byte mode writes two zero bytes instead of one. If the output-format module fails to load, opening carries on as if nothing were wrong. Every message sent to the module leaks its unmanaged buffer. Descriptions should read correctly, terminators should be the right size, load failures should be reported clearly, and memory should not leak.

When the description bytes are not Unicode, they are decoded with Encoding.ASCII, which turns every byte above 0x7F into '?'. These strings probably come from the Windows ANSI world, so Encoding.Default (the system code page) decodes them properly. That choice then flows into Append: today it always adds two zero bytes, which is right for UTF-16 but adds a stray extra terminator in single-byte mode. I'll size the terminator from the Encoding, two bytes when it is a UnicodeEncoding and one otherwise, and fix the doc comment to match. In the open routine, the result of Load() is ignored, so GetHWnd and the PMAPPOPEN call run against a format that never loaded. I'll throw an InvalidOperationException that names Target rather than failing later somewhere less clear.

In the message sender, the buffer from AllocHGlobal is never freed, and StructureToPtr is called with fDeleteOld true on fresh, uninitialised memory. That tries to free whatever garbage is already there. I'll pass false, and after _outputFormatProcess returns I'll call DestroyStructure and then FreeHGlobal. This assumes the module does not keep the pointer after the call, which still needs checking. The comment should now say the buffer is freed. Tests should check that a non-ASCII single-byte description round-trips, that Append adds one byte in single-byte mode and two in Unicode mode, and that a failed load throws.